Each module's tests in the test harness register their own scene builder before starting an area. They also read layout facts (rows, columns per row, tile positions, drag helpers) from a per-module scene class. The result is that the tests carry a second copy of the scene's shape, which can drift from what is actually built.

The Stone Rise tests should stop registering the builder themselves. They should read the grid's shape and tile positions from the live scene, so they check the controller against whatever layout the harness provides rather than against duplicated constants.

Today the Start helper in these Stone Rise tests assigns Host.Areas[Module.StoneRise] = StoneRiseScene.Build before calling StartArea. Several helpers lean on that scene class. Stones() loops over StoneRiseScene.Rows and StoneRiseScene.Columns(row), starting at column 1, and asks StoneRiseGrid.GetNodeAt for each position. Drop uses StoneRiseScene.Drag and StoneRiseScene.TilePosition. The roots assertion compares each root's x with StoneRiseScene.Columns for its row. None of this looks at the grid that was actually instantiated, so the tests partly check the layout against itself.

The harness now describes areas through the attribute-tagged builders in the partial Areas class, which builds the Stone Rise grid as StoneRiseTile children of StoneRiseGrid. That means the manual registration can go. I'll add a small Tiles() helper that collects GetTilePosition() from the grid's StoneRiseTile components. Stones() then maps those positions through GetNodeAt and drops the nulls. Drop will use the shared Drag with the world position of StoneRiseGrid.Instance.GetTile(at). I prefer this to keeping thin static accessors on a scene class, because the grid already knows its tiles, and it mirrors what the Hotel Dimensia and Fleens tests do when they read fields off the controller.

The roots check needs the widest column in the root's row: the maximum x among tiles whose y equals the root's y. Rows differ in length, so it has to be per row, not global. One thing to watch: GetComponentsInChildren returns tiles in hierarchy order, which is row by row as they are built, so Stones() should keep its previous ordering. I compare floats directly, but the positions are whole column and row numbers, so equality holds. I also need to confirm that GetTile and GetTilePosition agree on the (column, row) convention, and that no other test still refers to the scene class.

The tests should still pin down the same things. Every root sits at the last column of its row. At the straight-row levels every stone shares a row with some root. Dropping a Zoombini on a tile lands on that tile's drop target. Nothing else should shift.